The editor's hint strip at the top cannot be configured from outside the control. Hosting forms cannot set its text, background colour or height. Hosts need to restyle and resize it to match their layouts. Some hosts also need the panel or the link to keep its own colour when the caption colour changes.

The editor has a pnlTopHint panel holding the lnkTopHint link. Its only public option today is ReadOnly, so the caption, colour and height stay fixed at whatever the designer set. I plan to add thin pass-through properties rather than expose the child controls. Exposing them would let callers change anything on them and would couple the hosts to internal names. The caption reads and writes lnkTopHint.Text, and the height maps to pnlTopHint.Height. The back-colour property applies one value to both the panel and the link. Two independent flags, LockTopPanelBackColor and LockLinkBackColor, let a host keep either one unchanged. The getter always returns the panel's colour, even when the panel is locked and only the link was recoloured. That asymmetry needs to be documented.

Setting the flags after the colour has no effect on their own. They only guard later sets. The designer may also serialise these properties, so the order of property assignment probably matters. I should check what order it uses. A test should cover the cases where both flags are off, only one is set, and both are set. It should also confirm that the caption and height round-trip.